When a time view is given an observable collection as its ItemsSource, nothing is drawn until that collection changes, so items it already holds stay invisible. Resetting ItemsSource to null also leaves the old map and mini map on screen. Both cases should reflect the current source immediately.

In the ItemsSource property-changed handler, the view unsubscribes from the old collection. If the new value implements INotifyCollectionChanged, it subscribes ItemsSourceCollectionChanged and returns early, so SetItemsSource never runs. The view therefore stays blank until the first change notification. Separately, the rebuild only calls BuildFirstLevelMap when ItemsSource is non-null. A null source keeps whatever was drawn before.

My fix is to drop the early return: after subscribing, the handler still falls through to SetItemsSource, so existing items are drawn right away and later changes redraw through the handler. For null, I build from an empty sequence rather than skipping the call, so the map and its mini map are cleared. Plain enumerables behave as before. A test should assign a pre-filled observable collection and expect the items drawn at once. It should then raise a change and expect a redraw, and finally set null and expect an empty map and mini map.